The communication class that drives the serial command exchanges (the read, send-and-read, and two-stage send-and-read routines) uses a local named `sbMessage` for its status text. The prefix suggests a StringBuilder, but the variable is a plain string. This misleads anyone reading or extending the code. It also clashes with the project's naming convention, where `str` marks strings, as in `_strRevMessage`. We want the local naming made consistent and honest about the type, with no change at all to behaviour, message text or status results. This fits the wider cleanup of unclear local names across the forms.

Each command routine in this class declares a local `string sbMessage = ""`. It assigns that local a short status text after every receive step, every failed send and every ACK send, such as " CmdRead RecvAsync TimeOut !!" or " CmdSendRead2 SendAsync ACK Send OK !!". On failure, or at the end of the method, it copies the text into `_strRevMessage` alongside `_revStatus`. The variable is never appended to or built up. Every use is a whole-string assignment. The `sb` prefix therefore promises a StringBuilder that does not exist, while the field it feeds already follows the `str` convention used throughout the project (`strCardNumber`, `strRemoveCardNoStr`).

The fix is a pure rename to `strMessage` in every method that declares it: CmdRead, the CmdSendRead variants, and CmdSendRead2. Each declaration is method-local, so the rename has no reach outside those bodies. I considered going further and actually using a StringBuilder, or collapsing the repeated if/else ladders into a helper that maps the return code to a status and message. Either would be a real refactor. It would touch the control flow around `intRevCnt` and `en_revStatus`, and that is more risk than a naming cleanup warrants. The sibling cleanups in the forms (`_st` to `stMsgItem`, `_res` to `dlgResult`, `frmTmp` to `frmDeleteSelect`) are renames too, so I keep this one at the same scope.

I keep every string literal byte-for-byte, including the odd ones. One CmdRead message reads " CmdRead CmdRead RecvAsync Cancel !!", with the method name doubled, and there is a similar doubled " CmdSendRead2 CmdSendRead2 RecvAsync Error !!". The send-side messages in one send-and-read routine also say "SendAsync TimeOut" and "Cancel" even though the comment says that Send overload never returns 0 or -1. Anything downstream that logs or compares `_strRevMessage` would see different text if I fixed these here. So they stay, and a rename-only change stays reviewable as rename-only.

The edge cases are about missing an occurrence. Some assignments are written but never read before being overwritten, for example the "ACK Send OK" messages that get replaced by the later "Data OK" or "Data Error" text. If I rename the declaration and miss one of those assignments, the compiler catches it as an undeclared identifier, so a clean build confirms completeness. I also need to make sure no method already has another local or parameter called `strMessage` that would collide. I should also check that no field of that name exists that the local would shadow unexpectedly. That still needs a look across the class.

Nothing outside these methods refers to the local. Callers keep reading `_strRevMessage`, `_revStatus`, `_bytRevData` and `_intRevLength` exactly as before. No other file needs to change for this rename. The form-level renames in the same sweep are independent.

A test should pin down that behaviour is identical. For each return code path (-10, 0, -1, -2 and a positive count), on both the send and receive stages, it should check that `_revStatus` takes the matching enum value and `_strRevMessage` carries the exact same text as before. It should also cover the final `bolCheck` branch yielding OK versus RevDataInvalid with its message. A fake port that returns chosen counts would make these deterministic.